The generated visualisation code checks for "no element" against a member called `yd` on `Visuelembase.Elements`, and sibling code uses similarly unreadable members such as `E.yd`, `Ly`, `Lq.ccm` and `Ct.zj`. Nobody reading or reviewing these sentinel comparisons can tell what they mean without looking up the definition. The shared members should get descriptive names, and every place that uses them should refer to the new names. That keeps the code readable and prevents a sibling file from being left pointing at a name that no longer exists. Behaviour should stay exactly as it is.

In this file the `yd` sentinel appears in three methods. One guards the dynamicTexts lookup before reading `FirstText`. One is a pair of checks on `timeValue`: the first sits inside the `IsEnabled`/`ContainsTypeMarker` branch and reads the type code, and the second is in the fallback path that copies `elementTexts.Text` into scratch chars. The last is the equality test that sets `fh_2` to true when `timeValue` is absent. All of these compare by reference against one shared object. The comment on the `timeValue` branch already speaks of "an absent timeValue", so `Elements.Null` says what `yd` meant.

I'm renaming the member on the shared `Elements` holder rather than swapping these comparisons for a plain C# `null` check. Switching to C# `null` would change semantics if the sentinel is a real object, which is probably the case since the code casts it to `object` and compares references. A rename keeps every comparison pointing at the same instance, so the `!=` and `==` conditions behave identically. The same sweep covers the neighbours. `E` becomes `Elements`, `Ly` becomes `Layers`, `Lq` becomes `Delimiters` with `Dot`, `Zero`, `LowerY` and `LowerJ`, `Ct.zj` becomes `Clients.Layout`, and the `Transform` fields become `Handle`, `Index`, `Width` and `Depth`.

Everything else has to move in step, including the declaration site, which isn't in this file. Any leftover reference to `yd`, `E`, or the other old names breaks the build, so I'll search the whole project for them. The declarations themselves still need a look to confirm each new name matches what the member actually holds. For tests, the build itself is most of the check. A behavioural test should pin down two things: passing the sentinel as `timeValue` still sets `fh_2` to true, and a `null`-sentinel dynamicTexts still skips the `FirstText` read.